The hero-restore flow and the mercenary screens have no automated coverage in the game's test suite. Nothing checks that a paid restore charges crystals, revives the hero, saves health and advances the mission, or that it fails cleanly when crystals are short. Nothing covers the automatic restore countdown or the next-day revive. Mercenary unlock rules, rental-day bookkeeping across years, the mercenary sheet, the sliding side panel and the Spanish store text are also untested. I want tests that pin these behaviours down so that future refactors of these scripts cannot silently break progression or purchases.

The test file already has suites built on the `GameTest` base, for example the selection and upgrade tests. They use helpers such as `Make`, `Label`, `Clip`, `MainCamera`, `Recorder`, `Host.Step`/`Host.Run` and `Logged`. The restore scripts (`restablecer`, `restablecimientoAuto`), `requerimientos`, and the mercenary UI (`MercenarySheetControl`, `SidePanelControl`, `StoreLanguage`) have no tests. Those are the scripts where money, health and mission progress change, so I am adding a new `RestoreAndMercenaryTests` class beside the existing ones rather than stretching an old suite.

For the paid restore, I build a small hierarchy: a parent carrying a `Recorder`, so messages sent upward are captured, and a child `restablecer` with every GameObject reference it touches wired up. That means the button with an `exSpriteFont`, the timer, the level-up, the dialog and an animation clip named "revivir", plus both audio clips. The helper returns the component so each test can drive it. First I pin the initial state: the button text "Restore:\n100 Crystals", the timer visible, and level-up and dialog hidden. At 50 crystals, pressing the button should play the "fallo" one-shot and leave health at 0. At 150 crystals it should leave 50, play the revive animation and swap the visible objects. After it settles, health should be 150 both in memory and in `PlayerPrefs` ("0hpP1"), "0gr0" should be 50, the mission should move from 1 to 2, and the parent should have received "actualizar" and "verdialogo 9-10" in that order. That order is the progression contract I most want protected.

The automatic restore depends on the wall clock, so I seed the death hour, minute and day from `DateTime.Now`. Because a minute can tick over between seeding and reading, the countdown assertion accepts either 59 or 60 minutes. I step twice so the component gets through its start-up before the text is read. For the next-day path I reset the host and set the stored day to yesterday, then expect health of 150. A day-of-year of 1 would make "yesterday" 0. That is an edge case of the test, not of the code, and it should probably still revive, but it needs a look.

For `requerimientos`, I cover three cases. A locked mercenary shows "Complete mision 3" and keeps its restore hidden. A met requirement hides itself, shows the restore and sets `bloqueos[1]` to 1. A rentable mercenary with no days asks for renewal. Then I check that `grabarDatosRentaMerc` adds up days (3 + 4 = 7), that the contract text and blue shadow appear, that a stored year in the past zeroes the days, and that a rental crossing New Year rolls into the next year with the remaining days (35).

The sheet test checks three behaviours. The front mask blocks clicks, so `OnMouseEvents.pushed` stays false until the mercenary is available. Choice lookup ignores case ("WEEK" finds "Week") and can rename the id. An unknown choice logs "Choice named 'month' not found." The side panel should collapse the objects to x = 0 on start and restore their original x after the toggle and one second of animation. The arrows should end at a scale of 1. The store labels should switch to Spanish through `LanguageControl`.

No production code changes here. The tests rely on the current helper set and the public fields of these scripts, and the mercenary test uses `Select`/`Enumerable.Range`, so LINQ has to be imported in the file. I should confirm that `Host.Reset` clears `PlayerPrefs` and the static `areaPropiedades` state between tests, or the fixtures will leak into each other.